Several checks in the check runner do the wrong thing or ignore the style sheet. The hyphenation-spaces check runs the en dash spacing rule instead of looking for spaced hyphens such as "well - known" beside "well-known". The italics check runs the warning-words term search instead of finding terms set in italics in one place and upright in another. The serial comma, superscript ordinals and en dash spacing checks always judge by consistency and disregard the option chosen in the Style Sheet Editor. Each check should do what its name says and follow the style's chosen option.

Right now CheckRunner sends several check types to the wrong rule. HyphenationSpaces calls StylePointChecks.Run with StyleTypes.SpacingAroundDashes, the same call EnDashSpaces makes. So the user gets en dash spacing results twice and never sees spaced hyphens. Italics returns StyleTermChecks.Find(scanner, style, false), which is exactly the WarningWords line, so that check only repeats the warning terms. OxfordComma, Superscript and EnDashSpaces take no input from the style, so a style sheet that chooses "Serial comma" has no effect. The check only reports a list when both forms appear in the document.

For the two misrouted checks I'm routing to real rules in WordFormChecks. SpacedHyphens looks for letters joined by a hyphen with a space on at least one side. It keeps only the pairs whose closed form also occurs in the document, then groups them with VariantGrouping like the other hyphenation checks. Italics treats each italic run of up to four words as a term, counts its upright occurrences elsewhere, and reports terms that occur in both forms. Both return plain result groups, so in the runner they go through Styled just like their neighbours.

For the preferences I need one way to read the style's chosen option. The runner already has Setting, which scans style.Settings for a key in column 0 and an integer in column 1. Options are different. The Style Sheet Editor saves the option's name, like "Serial comma" or "Spaced en dash", as the setting's value. So I'm adding a generic Option<T> helper. It takes a fallback and pairs of names and choices, and returns the choice of the first setting value that matches a name after trimming, ignoring case. I could have added a separate lookup for each check or passed the raw StyleResults into each rule. The generic helper keeps the mapping from names to enums in one place in the runner, and the rules only get a typed preference. The helper returns the fallback when there is no style, when Settings is null, or when the array has no second column.

The fallback for Oxford comma and superscript is the enum's Consistency value. For en dash spacing it is a null bool? passed to StylePointChecks.Run, with true for spaced and false for unspaced. So StylePointChecks.Run gets a new preference parameter, and the other call sites (EnDashHyphens and StylePoints) pass null. WordFormChecks.Ordinals and PhraseChecks.OxfordComma get a preference parameter as well. In OxfordComma, a non-consistency preference has to report lists even when only one form appears in the document. The early return now applies only under Consistency, and the direction comes from the preference rather than the majority.

An edge case: Option returns on the first matching row. If the settings for some other check in the same style held a value like "Superscript", that could be picked up by mistake. The names here look distinct enough, but this is probably worth a look later. The names must also match whatever the editor saves exactly, apart from case and surrounding spaces.

Tests should run through CheckRunnerService the way the pane does. "A well - known name." beside two uses of "well-known" should give a single "well-known / well - known" group. An "a priori" set in italics in one paragraph and upright in another should be found. With a style that chooses "Serial comma", two lists without the comma should each be reported against the comma form. Without a style, the same document should report nothing, because it is already consistent.